A companion's owner cannot give the instance itself a display name or description that changes at runtime. The only hook is for derived companions to override the dynamic name and description methods, and these return null by default. Owners need to set, replace, or clear a name or description for the instance (the empty property path) from outside. Callers also lack a public way to read the value a property name path resolves to from a context's owner. Constructing a context without a visibility provider should be less verbose.

Right now GetDynamicPropertyDisplayName and GetDynamicPropertyDescription are protected virtuals that return null, so a dynamic name only exists when a derived companion overrides them. An owner that uses the base companion as-is has no means to label the instance with something that follows its state. I'll have the default implementations answer the empty path from two stored StringInfo fields, each set by a public setter where passing null clears it. Any other path still gets null, as it does today. The getters return _CurrentString, not a string captured at set time, so the text stays live as the owner's state changes. I prefer this to making every owner subclass the companion just to label the instance. An override that ignores base keeps working exactly as before, though it won't see the owner-set values unless it calls base.

Edge cases: an unset field gives null, which keeps the "none" meaning. A non-empty path never uses these fields. A _CurrentString that returns null also falls back to the default. Tests should check that a set name and description come back for "", that null clears them, and that a non-empty path still returns null.

I'll also add a public GetPropertyValue that wraps the existing GetObjectByName, so outside callers can resolve a path without reaching into internals. Its behaviour on paths that don't resolve is whatever GetObjectByName does, which is worth a look. Finally, Context gets a one-argument constructor that passes null for the visibility context provider. Code that reads the provider probably needs checking to confirm it handles null.